When the game starts full screen, there should be a way back to a window from the bar that appears with the mouse at the bottom of the screen. Its Windowed Mode button should switch to a 960x540 window and then disappear, since it no longer applies.

The test I am adding covers issue 13 in StartTests. I set UNITY_SCREEN to "1280x720 fullscreen" so the run begins full screen, and I wait for the Settings scene. Then I move the mouse to 640, 710, near the bottom edge, and let two frames pass so the bar can show. I click "Windowed Mode" and assert that Screen.width is 960, Screen.height is 540, Screen.fullScreen is false, and the button is no longer shown. The last check matters because a button that lingers after it has done its job is part of what the issue describes.

Because the environment variable is process-wide, I clear it in a finally block. Otherwise it would leak into later tests. The GUI code that draws the bar still needs a look, to confirm the button appears only while full screen. The same issue's video-saving flow is tested separately in LevelTests.